The progress dialog's message, increment and additional-info handlers currently run on whatever thread publishes the event. When a background worker reports progress, the handlers touch UI-bound state off the UI thread, which leads to cross-thread failures or a dialog that never updates. Progress updates should reach the dialog reliably whichever thread reports them, without keeping the view model alive.

Right now the constructor subscribes ChangeProgressMessage, IncrementProgress and SetAdditionalInfo with the overload that takes only the handler and the keepSubscriberReferenceAlive flag set to false. Prism delivers those on the publisher's thread. ChangeProgressMessage then calls Dispatcher.CurrentDispatcher.Invoke, assuming that reaches the UI. But CurrentDispatcher is the dispatcher of the calling thread, so on a worker thread it marshals to a dispatcher that isn't the UI's. The property change still happens on the worker thread, and the comment even says so. The fix is to subscribe with ThreadOption.UIThread while keeping false for the reference flag. That way Prism marshals delivery through its captured UI synchronization context, and the weak-reference behaviour stays as it is. I'm choosing this over swapping CurrentDispatcher for Application.Current.Dispatcher in every handler, because it fixes all three subscriptions in one place and uses the aggregator's own mechanism.

With UI-thread delivery, CurrentDispatcher inside ChangeProgressMessage becomes the UI dispatcher, so its Invoke is now a harmless same-thread call. I'll update the comment to match. UIThread delivery is asynchronous, so events published during Initialize, or shortly before the dialog closes, arrive later. The Initialize comment claims such events "can already reach the handlers", so that ordering probably needs a look. A test should publish each event from a background thread and assert that the handler runs on the UI thread and that the dialog's bound properties update.